Signals in the trace view are drawn in whatever palette colour their position happens to map to, not in the colour recorded for each signal. This makes the plotted lines disagree with the colour each signal is supposed to have, which confuses anyone matching lines to signals. Each signal should be drawn in its own stored colour.

The constructor builds one frozen brush and pen for every colour in TraceParser.sColors, and the render loop then picks mPens[i % colorCount] for signal i. So the pen depends only on the signal's index. The trace, though, keeps a per-signal colour in mTrace.Colors. Whenever that stored colour is not the palette entry at i modulo the palette size, the line is drawn in the wrong colour. That can happen, for example, if colours are assigned or changed separately from the order of the signals.

Rather than allocating a new pen for each signal on every render, I want to reuse the frozen pens that already exist. I look up the pen whose SolidColorBrush colour equals mTrace.Colors[i], using FindIndex. If a stored colour is not in the palette, the index is -1, so I fall back to the old i % colorCount choice instead of indexing out of range. The cast to SolidColorBrush holds because every pen in the list is built from one. I also update the constructor comment to match. A test should check that a signal whose stored colour differs from its index-based palette colour gets drawn with the pen of the stored colour. It should also check that an off-palette colour still falls back to the index-based pen.